The device parsing code for the EK devices is full of casts that do nothing: byte reads from the raw buffer wrapped in a byte cast, and a pressure conversion cast to float twice. They make the assignments harder to scan, imply conversions that never happen, and draw compiler and analyzer warnings about redundant casts. I want these no-op casts gone from this file, in step with the same cleanup in the neighbouring device and presenter code. Every decoded parameter, counter and pressure value must come out exactly as it does today.

The code that fills the parameter structure from the device memory reads single bytes from rawData and assigns them to fields such as Bonus, Device, MinPressure, the Rd1 and shutoff settings, SmartDeviceType, RLS, Ventil, PressMeanValCount and MotorAsValve. The RTC block does the same for BonusInDays, TimeZoneIndex and DayCounterStartAfterCrimps. Most of these reads carry an explicit (byte) cast. rawData goes straight into BitConverter.ToUInt32 and ToUInt16 in the same code, so it is a byte array and each element is already a byte. The cast changes nothing. Neighbouring lines such as ap.OffsetLo, ap.Tempmin and ap.ValveAlwaysOn already assign rawData elements without it, so the style is inconsistent as well.

The other spot is the pressure conversion without offset. There the result of Math.Round on a decimal is cast to float twice in a row. One (float) is enough to narrow the rounded value, and the second is pure noise. The comment there says a raw 37 gives 4.0 bar, and that result does not depend on how many times the same cast is written.

I am only dropping casts that are provably identity conversions. I am not changing field types or reworking how values are decoded. The casts that still matter stay: the (short) casts on the two-byte sums like Presample, Lowgap, LowerLimit and UpperLimit, the (ushort) on BerstDruck, the (TimeFormat) cast on Timeformat, and the remaining (float). Those sums are computed in int, so their narrowing casts are needed.

The one edge case is the type of each target member. If a field is byte, the assignment is unchanged. If it is a wider integer type, a byte widens implicitly to the same value the cast produced before. If any target were sbyte or some type with no implicit conversion from byte, removing the cast would no longer compile. The build will catch that, so a clean compile is the real check for this part. Nothing at run time can shift, because a byte-to-byte cast cannot alter a value. Some reads happen twice in this method, for example MaxFalsePressing, SpotLEDToggleEnable and AkkuSampleStoppCount. I leave that duplication alone here. This task is about casts only, and the double assignments write the same byte anyway.

The same cleanup goes into the related files. In the other EK device code, byte reads feed Bonus, the motor setup fields and ADValueToI50A. In the formatting code, an (object) is cast onto string.Format arguments that box anyway. In the converter, an (Array) is cast onto Array.Copy arguments. In the presenter, a Form cast goes through object first. Each of these is also a no-op, so it makes sense to clear them together and leave the files consistent.

For tests, I want coverage that pins the decoded results rather than the syntax. A parameter round-trip should feed a known raw buffer through the parsing property and compare every affected field against expected byte values. The values should be near 0xFF so that any accidental sign or width handling would show up. The offset-free pressure conversion should still turn 37 into 4.0, as the comment states. I also want a check on the RTC fields read from bytes 1156 to 1158. If these pass unchanged, and the solution builds without new warnings, the cleanup is behaviour-neutral.